If any of the chart-based panels cannot be created (the velocity, direction or depth charts, the time-series view that depends on them, the radar chart, the vector chart or the velocity rose), the main window fails with a null reference. This happens both when it docks its panels at startup and when it tears them down. One broken chart component should not stop the whole program. The main window should open with every panel that could be built, in the usual tab order. Panels that are missing should just be left out, and closing or resetting the layout must not fail either.

At the moment `DockWindow` calls `Show(dockPanel1, DockState.Document)` on every document form in a fixed order, then calls `timeSeriesForm.Activate()` so the time-series tab is on top. The undock method sets `DockPanel = null` on every form, including the three chart forms. Both assume every field holds a form. Construction elsewhere is moving to a guarded builder, probably one that yields null when a form's constructor fails. `timeSeriesForm` becomes null whenever any of `chartVelForm`, `chartDirForm` or `chartDepthForm` is null. So those seven fields can now be null, and each unguarded access throws. `timeSeriesTable`, `dataAvgTable`, `profileTableForm`, `velocityTableForm`, `projectMangerForm` and `propertiesForm` are still constructed directly, so they stay as they are.

I'll guard only the fields that can be null. In `DockWindow` that means null-conditional calls on `Show` and `Activate`. In the undock method it means explicit null checks before clearing `DockPanel`, because a null-conditional cannot be the target of an assignment. I'm choosing this over wrapping the layout in a try/catch because a catch would abandon the remaining `Show` calls and leave a half-docked panel. I'm also not using empty placeholder forms, since they would show blank tabs while the matching menu items are being disabled. The tab order of the surviving forms stays the same. If `timeSeriesForm` is missing, nothing is activated explicitly and whichever tab was shown last is on top. The project manager and properties pane layout is untouched.

The same null handling has to reach the other touch points. These are the startup call to `timerShowday`, the `ChangeMenuView` wiring, and the event unsubscriptions on `PostManger`. Those unsubscriptions would otherwise throw when a handler's owner is null. Separately, the manager's reading API is being renamed in step with other call sites. So the dialog path here should call `ReadAllFile` with a list built from `manager.PathList`, not `AddLines` with an array. I still need to confirm that `ReadAllFile` takes a `List<string>` and reads the same set of paths.

A test should force one chart form constructor to throw and check several things. Startup should complete. `DockWindow` should not throw, and the other documents should appear in the original relative order. `timeSeriesForm` should be null when any of the three chart forms is missing. The undock path should then run cleanly. With every form built, behaviour should be the same as before, with the time-series tab active after layout.